When restarting the phone CID module fails, or when the dial-count action fails, the tool shows the wrong failure message: the text at promptlist[29]. Both failures should show the intended failure prompt, promptlist[19], so users see a message that matches what went wrong.

Right now button6_Click_1 asks for confirmation using promptlist[22] and promptlist[23]. If phoneCID_c.RestartPhoneCid() returns false, it shows promptlist[29]. The handler that calls phoneCID_c.SelDialCount() also shows promptlist[29] when that call returns false. Both are failure paths, and index 29 is the wrong entry for them. The failure prompt these two spots are meant to use is at index 19. The comment on the restart handler names index 29 as well, so it would still be wrong if I only fixed the code.

The fix is to change the index in both MessageBox.Show calls and in the comment. I'm not adding a new message or changing the prompt list itself. I should still check what promptlist[19] holds in every loaded language, to be sure it reads as a general failure notice. I also need to look for other failure paths that use promptlist[29] the same way. A test should force RestartPhoneCid and SelDialCount to return false and check that the text shown is promptlist[19].